The Initialize cmdlet for RoleWithFeatures returns an empty object. Description, ResourceType, Self, Revision, DisplayName, Features, Id and Tags are all accepted as parameters, then ignored. Validation and pipeline output both see a blank RoleWithFeatures. The object should carry the values the user supplied, so it validates and works as expected downstream.

Right now ProcessRecord constructs a new RoleWithFeatures and goes straight to item.Validate(). None of the bound parameters are ever copied onto it. So any rule Validate applies to Features or other fields runs against a bare object, and the user gets back something holding none of their input. Sibling cmdlets such as RoleBinding, RouteAdvertisement, Tier0RouteMap and SegmentSecurityFeatures have the same gap and need the same fix.

Each parameter already has a matching _XxxSpecified flag, so I assign a property only when its flag is set and not unconditionally. An unconditional copy would write defaults or nulls for parameters the user never passed. The flags keep "not given" distinct from "given as null", and that matters for serialized requests. Validation stays after the assignments, so it now sees the populated object. The EvteTo.Binding.OpenApi.Runtime.Core using looks unused and can go, though I should confirm it still builds. A test should check that each supplied parameter reaches the output and that omitted ones keep the model's defaults.